The score screen can crash when the current mission index runs past the last map entry, for example after the final mission, because the mission name lookup indexes past the map info array. The name lookup should never go out of range. Separately, ScoreManager should not keep receiving the scene-ready event after it has unregistered its other handlers.

CurrentMissionName takes CurrentMissionIndex() and uses it directly to index StaticGameData.mapInfos. If the index ever equals or exceeds mapInfos.Length, probably after the last mission is completed and the index moves one past the end, the lookup throws and the score flow breaks. I clamp the index with Mathf.Min against mapInfos.Length - 1, so an overflowing index resolves to the last map's name rather than throwing. I would rather clamp here than change how CurrentMissionIndex advances, because other callers may depend on that value going past the end. The clamp does not cover a negative index or an empty mapInfos array. Whether either can happen still needs a look.

In the teardown block, the code already unsubscribes from MissionHasBeenSurrendered and StartExitInGameSceneEvent and then clears _registeredOnExitScene. HandleSceneIsReady is probably subscribed to WaveManager.SceneIsReadyEvent elsewhere but never removed, so a destroyed or re-entered ScoreManager could keep receiving it. I add that unsubscription next to the others. A test should pin down two things. First, an index at or past the end of mapInfos returns the last map's name. Second, after teardown, firing SceneIsReadyEvent no longer reaches this instance.